Right now the intermediate-folder lookup counts a folder like C:\ab as a descendant of C:\a, simply because the path starts with the same letters. Sibling folders that share a name prefix then give wrong intermediate results. A folder should count as under another only when it is that folder or sits past a directory separator.

Inside the method, the local FirstIsDescendantOfSecond does a bare case-insensitive StartsWith on the two path values. That makes any string prefix count as ancestry, so C:\ab passes as being under C:\a, and GetIntermediateFoldersHelper gets the wrong answer for sibling folders whose names overlap. Leaving the prefix test as it is and adding a check afterward would be clumsy. I'd rather accept two cases: an exact match, ignoring case, or a prefix that ends in a separator.

To build that prefix, I trim any trailing Path.DirectorySeparatorChar from the ancestor and add exactly one back. That way "C:\a" and "C:\a\" behave the same. An ancestor value that already ends in a separator is probably the usual case for a root like C:\, and trimming and re-appending keeps it working. A paired value where the descendant has a trailing separator and the ancestor does not is not caught by the Equals branch. It still passes through StartsWith with the separator added.

Tests should pin down that C:\ab is rejected against C:\a, that C:\a\b is accepted, that equal paths are accepted in any case, and that an ancestor with a trailing separator works. Whether paths with the alternate separator can reach this method still needs a look.